The edit-form Load handler in this exit listing form has its body indented one level deeper than the surrounding code. The closing End Sub lines up with the AddHandler statement, but the statements inside do not. The sibling listing forms for exits, entries and manifests have the same mismatch. This makes the block harder to read, and it probably gets reformatted whenever someone edits nearby, which creates noisy changes. The lambda bodies should be laid out consistently across these forms, and nothing about what the handler does at runtime should change.

Today, when an exit is opened for editing, `AddHandler Fila.Load` attaches an inline `Sub()` that runs only if `Fila.Datos_CapturaSalida.RowCount < 1`. It copies the date, the folio, the exit type and the warehouse from the current row of `DatosCombo` into the edit form. The folio is padded to three digits, and `CInt` converts it back for the `@folio` parameter. The handler then reads `Detalle_SalidasDOS` for that folio. For each detail line it opens a second connection to get the product description from `Catalogo_Productos`, because `reader1` still holds `cnn1`. It adds a grid row, closes both connections, and leaves Save disabled with the concept and warehouse combos locked.

The logic is fine. The problem is only layout. The body of the lambda sits one indent level deeper than both the `AddHandler` line and its `End Sub`, so the start and end of the block do not visually match. The IDE's automatic formatting probably places multiline lambda bodies at the same level as the statement that opens them. That means this block is likely to shift by itself the next time someone touches the method.

I will move the whole body, including the nested `While reader1.Read` and `While readerProd.Read` loops, to line up with `AddHandler` and `End Sub`. An alternative the code itself suggests is to pull the body out into a named method and pass it with `AddressOf`. I am not doing that. The lambda closes over `Fila` and `DatosCombo`, so a named method would need extra parameters or fields. That makes it a real refactor, and I want this change to be whitespace only so it carries no risk. For the same reason, this pass changes no queries, connection handling or button states.

VB does not care about leading whitespace, so the edge cases are small. No statement may be split or joined. Every `If`/`End If` and `While`/`End While` pair must stay matched. Every comment must stay on its own line above the statement it explains. This includes the note about the separate connection and the note about edit mode locking the concept and warehouse. The `" & id_producto & "` concatenation line must stay a single logical line.

The same adjustment belongs in the other listing forms that open an edit form the same way: `FrmListadoSalidas`, `frmListadoEntradas` and `FrmListadoSalidaPorManifiesto`. Their Load lambdas have the same extra indent. Doing all of them together keeps the style uniform. Other `AddHandler ... Sub()` blocks in the project probably deserve a look for the same pattern.

There is no new behaviour to test, so verification means confirming nothing moved. The project should build cleanly. A whitespace-insensitive comparison of the file should show no difference. Opening an exit from this list should still fill the grid exactly once with description, lot, quantity and waste. The folio should still display padded (7 as "007"). Save should remain disabled while search, remove and add stay enabled, and the type and warehouse combos should stay disabled. Reopening a second exit should show the same results.